The PDF object parser's internal members have names that say nothing about what they do. The property that hands out the tokenizer, the one exposing the underlying input stream and the one holding the decryption handler give no hint of their roles. The same goes for the methods that read an indirect object, an array, a dictionary, a raw stream body or a single value. Every caller in the document loader and the content-stream readers is hard to follow and easy to misuse. Give these members names that describe what they do, and keep parsing behaviour exactly the same.

The document loader leans on the object parser for almost everything. It seeks to an xref offset and calls `parser.AllocateCommand(buffer, true, "")` to read an indirect object. It calls `parser.DetachDatabase(...)` to pull a stream body through the security handler, and `parser.JoinProcess` to read a trailer dictionary. It also reaches through `parser.UpdateActivator` to call the lexer's token reader. Object streams go through `streamParser.InsertGroup`, and the end of file is read from `parser.ConnectRegistry.Length`. None of these names matches its job, so reading `ReadXrefTable` or the recovery scanner means keeping a private mental map of what each one really does.

The fix is a pure rename on the parser class. The accessors become `InputStream`, `Lexer` and `SecurityHandler`. The object readers become `ParseIndirectObject`, `ParseDictionary`, `ParseArray`, `ParseValue` and `ReadStreamData`. The helper that collects raw dictionary entries becomes `ParseDictionaryEntries`, which sits naturally next to `ParseDictionary` and the private `ParseNestedDictionary`. Signatures, parameters and return types stay as they are, so each call site changes only in the identifier. The assignment of the standard security handler after `CloseSolution` becomes `parser.SecurityHandler = this.securityHandler`.

I am deliberately limiting this to the parser. The lexer's own `AllocateCommand` and `UpdateActivator` methods are also poorly named. So are `ActionManager.ConnectRegistry`, `ConnectionStack` and its members, and stream properties like `AllocatePackage`, `RemoveStub` and `ToggleNode`. Renaming them too would spread the change across many more files and blur the review. After this change a call reads `parser.Lexer.AllocateCommand(...)`, which is already clearer about which object is involved, and the lexer can get its own pass later. I am also not wrapping the old names in forwarding members. They are `internal`, so no outside assembly depends on them, and keeping two names for one thing would defeat the purpose.

Every caller has to move in the same change or the build breaks. In this file that covers the encryption setup and both passes that load `'n'` entries and their stream data. It also covers the pending-stream fallback that measures against the input length, `ReadXrefTable`, the xref-stream loader `CopyBitmap`, the on-demand object loader, the object-stream unpacker, the trailer recovery scan, and the dictionary-then-stream reader near the end. The content-stream and inline-image readers reach the parser through a `windowLength` field. They use `JoinProcess`, `SaveToolbar`, `UpdateActivator` and `ConnectRegistry`, so they need the same treatment. Other files probably reference these members too, and a full build is the check that none are missed. Reflection or string-based lookups of these names are unlikely for internal members, but a quick search is worth it.

There is little room for edge cases because no logic moves. The cases to watch are the ones where the same identifier means two things. `ConnectRegistry` is both the parser's stream property and a static on `ActionManager`, and only the parser one is renamed. `AllocateCommand` exists on both the parser and the lexer, and only the parser's object-reading overload changes. A careless global replace would break those, so I will edit by member rather than by text.

For verification, compilation is the main guard. Beyond that, the existing parsing tests should run unchanged: an encrypted document (security handler wiring), a file with a classic xref table, one with xref streams and compressed object streams, a damaged file that forces the trailer recovery scan, and a page with inline images. These pin down that the renamed members still behave identically.